The Delphi runtime these VCL units depend on is being reorganized. Its unit class is now reached as Elrevia.Delphi.Units.System. Core types such as LongBool and the runtime attributes now sit directly in the Elrevia.Delphi namespace instead of under a nested Elrevia.Delphi.System. SyncObjs, ComConst, ComObj, Contnrs and the other VCL units still refer to the old names, so they will not build against the reorganized runtime. Every reference needs to point at the new locations. Unit initialization order, Win32 BOOL handling and resource-string lookup must behave exactly as they do today.

Today every unit in this file refers to the runtime through the nested Elrevia.Delphi.System namespace. The static constructors of SyncObjs, ComConst, ComObj and Contnrs each force Elrevia.Delphi.System.Unit's class constructor to run first, then their other dependencies. Win32 BOOL results from IsWindow, PeekMessage, Succeeded and GetComputerName are compared against a zero cast to Elrevia.Delphi.System.LongBool. WaitForMultipleObjectsEx gets its wait-all and alertable flags as LongBool built from -1 or 0. The ComConst constants carry Elrevia.Delphi.System.TResourceKeyStringAttribute. The localized messages for SCreateRegKeyError and SDCOMNotInstalled come from Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d, and BytesOf is called on the same class.

The need comes from the runtime's new layout. The unit class becomes Elrevia.Delphi.Units.System, and LongBool, the attributes and ClassReference live directly in Elrevia.Delphi. A namespace called System nested under Elrevia.Delphi is awkward. Inside any Elrevia.Delphi code, a bare System would probably resolve to it and hide the framework's System. That hiding would not reach the fully qualified System.Runtime.CompilerServices calls this code relies on, since this code sits in Elrevia.Vcl namespaces. The move removes that hazard, but every consumer has to follow it.

I keep the existing style of fully qualified names and only change the qualifiers. I could add a using alias such as one mapping the old path to the new one, and leave call sites alone. This code spells out every type in full, though, including System.IntPtr and System.Exception, so an alias would be the one exception to that style. It would also keep the old spelling alive in the source. Straight renaming is mechanical and consistent. The member names, including the unclear __n1ed976cf218efd4876055e6d, stay exactly as they are; only the type that hosts them changes.

The behavior must not move. The order of RunClassConstructor calls in each static constructor stays the same, with the runtime's unit class first, so dependent state is ready before Initialize runs in ComConst. The LongBool comparisons depend on the type still converting from int and comparing by value. I rely on the relocated LongBool keeping those conversions and its 4-byte layout. That layout matters for the interop signatures that take it, such as the WINNLSEnableIME declaration in another unit. The resource keys keep their "unit:name" strings, and the attribute keeps its name, so the lookup should still find them.

This file is only one of the consumers. The Imm, FldEdit and ActnList units need the same treatment, including the __n5c13c701d68c16d38d30a747 and __n96faef23f3f411bd0cf79c45 helpers and the renamed ClassReference parameter type. I search the whole project for any remaining Elrevia.Delphi.System reference, because a missed one is a compile error rather than a silent fault. I also check whether anything looks up these types by string name through reflection; those lookups would still compile and only fail at run time.

A test should pin down the following. The project builds with no reference to the old namespace. Touching ComConst runs the runtime's class constructor before ComConst's Initialize. SCreateRegKeyError and SDCOMNotInstalled still resolve to message text rather than the raw key. Succeeded on a failure HRESULT still reaches OleError, and on a nonzero success code returns quietly. The wait routine with flags 1 and 2 still passes true for wait-all and alertable, and false when those bits are clear.